Logging the same timing name twice for a browser crashes the logger: the second entry collides with the first and throws, so a label can only be logged once until Reset. Repeated logging of a name should work, and the latest cost should replace the earlier one.

The timing helper works in a fixed way. The first call for a Name puts a LogItem into logQueue[browserid] that holds the start time. Each later call moves the end forward and passes the cost on to AddLogString. AddLogString stores the value with logDic[browserid].Add(key, v). Dictionary.Add throws ArgumentException when the key already exists. That means the third timing call for the same name throws. The comment beside it even says each key can be logged only once per Reset. This contradicts the design of the timing method, which is meant to log the cost again and again.

The fix is to assign through the indexer, logDic[browserid][key] = v, so the latest value wins. I could guard with ContainsKey and skip the write, but that would keep the stale first cost, which is less useful. I also update both comments to match. A test should log the same name three times for one browser without an exception and check that the stored value is the last one. It should also check that Reset still clears the entries.